Sharing stats to Facebook has two problems. Right after the screenshot is taken, the share code reads the screenshot file in the same frame. Since the capture is written asynchronously, that read can pick up an older image or throw if no file exists yet. Also, the "shared" confirmation panel appears a couple of frames later whether or not the share went through. A share that returns an error still counts as a successful share. The player should only see the confirmation, and only be marked as having shared, when the share actually succeeds. The screenshot should be read once it exists.

In the share branch, the code calls Application.CaptureScreenshot("statsShot.png") and then immediately calls File.ReadAllBytes on the same path under persistentDataPath, twice: once into ssBytes and once inside the WWWForm it builds. The existing comment already says why this is fragile: the capture is written asynchronously, so the read can return a stale image or fail outright. After calling FB.ShareLink, the same branch starts ConfirmShared unconditionally. That coroutine waits two WaitForEndOfFrame yields and activates ShareStatsConfirmed. Meanwhile ShareCallBack only checks !result.Cancelled, so an errored share still sets sharedToFB and fires the analytics events.

I'll move the file reading and form building into ConfirmShared, after its two end-of-frame waits, so the screenshot has been written by then. I'll also start ConfirmShared from ShareCallBack instead of from the share branch, inside the success condition. I'll tighten that condition to require both !result.Cancelled and an empty result.Error. That ties the confirmation panel, the sharedToFB flag and the analytics to the same outcome. I could instead just add a yield before reading in the share branch, but that would still show the confirmation on a failed share. Driving everything from the callback fixes both problems at once.

For edge cases: a cancelled or errored share now produces no file read, no panel and no state change. The callback probably arrives well after the capture frame anyway, so the extra frame waits are a margin rather than the main guarantee. The form still isn't sent anywhere, and the file is still read twice. I'm leaving that as it is for now, but it deserves a follow-up look. The login path that sets sharingNeededFromLogin should still reach this same share branch; that needs checking. A test should show that a cancelled or errored result leaves sharedToFB false and ShareStatsConfirmed inactive. It should also show that a successful result sets the flag and activates the panel after the two frames without throwing on the file read.